The booking operation page calls several helpers in a form that does not match what the rest of the project provides: form re-initialisation, the cash receipt notification, the check-in question dialog and the location column handlers. It should use the existing signatures and behave as before.

The page currently calls `ReInitializeForm()` with no argument. After a commit it raises `ECRReceipt.OnCashReceiptCreated<Booking>(operation)`. The check-in question gets `LoadCardIcon` as its last argument, and the location grid's double-click and key-press handlers pass `ApplyLocationValue` to `GridNavigator`. These probably refer to overloads or members the surrounding classes do not offer, so I want the calls to match what exists. I could add the missing overloads and helpers to the shared base classes instead. But that spreads the change into widely used code for one page, so I keep it local.

The replacements are `ReInitializeForm(null)` and the full `OnCashReceiptCreated(operation, operation.Receipt, operation.Receipt.ReceiptType, null, null)`. That call still sits behind the existing `operation.Receipt != null` check, so reading `ReceiptType` cannot hit a null receipt. The dialog's last argument becomes `null`, and both location handlers use `SetLocationByText`. I still need to confirm that `ReInitializeForm(null)` resets the form the same way, and that `SetLocationByText` accepts the typed cell text.

A test should check three things. A commit with a receipt raises exactly one notification carrying that receipt and its type. A commit without a receipt raises none. Typing or double-clicking in the location column still resolves the location.